Impersonated access-control operations currently rely on callers disposing a returned impersonation context so that the thread identity is reverted. Running an operation under another Windows identity should instead be scoped to the operation itself, so that the identity is always reverted when the operation finishes or throws. No caller should have to manage the revert step.

Today both Execute and the async variant in this access-control class wrap operation.Execute(null) in a using block around impersonator.Impersonate(identity). Impersonate returns the context from WindowsIdentity.Impersonate(), and the caller has to dispose it to revert. That works here, but the contract depends on every caller getting the using block right. I'm switching the impersonator to a delegate-based RunImpersonated built on WindowsIdentity.RunImpersonated with the identity's AccessToken, so the revert is tied to the delegate returning. The alternative, keeping Impersonate and just being careful, leaves the disposable contract open to misuse.

The interface now lives under Core.AccessControl, so the using directive here changes from Common.Utils. The non-WindowsIdentity case still throws an ArgumentException from the impersonator. The async method still returns a completed task after a synchronous run, and its null check stays. Impersonator also needs a container registration. Tests should check that the operation runs with null data through the impersonator and that an exception from the operation still propagates out of Execute.